The play tests still carry bookkeeping from the planning tracker. The class summary starts with "Issue 3 -", and every test method name starts with a job number, such as Job1_ or Job2_, up to Job8_. These prefixes tie the tests to an outside numbering that means nothing to someone reading the code or a test runner's output. They also crowd the descriptive part of each name. The tests should read as plain statements of behaviour, with names and summaries that describe what the game does. The castle tests have the same problem and should be cleaned up the same way.

The play test class has a summary that begins "Issue 3 - Play: ...". Its eight xUnit facts are named Job1_PlayStartsANewGameOnTheWorldMap through Job8_TheTreasureChestAppearsAndPaysGold. The part after each prefix already says what the test checks. The number only records where the test sat in a work plan. Once that plan is done, the prefix is noise. It also makes the names look ordered, and xUnit does not run them in that order anyway.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. For example, Job2_BuyLocationsForGoldAndGems_NotAffordableBuysNothing becomes BuyLocationsForGoldAndGems_NotAffordableBuysNothing. The underscore that separates the main behaviour from its secondary case stays, because it carries meaning. I thought about rewriting the names more freely or renumbering them. But the existing descriptions are already good, and touching only the prefix keeps the change mechanical and easy to review. The summary loses "Issue 3 - " and keeps the rest of its sentence.

The test bodies do not change. Calls like NewGame(), InLumberyard(), Choose(...) and Game.Do("tap Lumberyard OnBuyLocation") stay as they are. I need to check that none of the new names collides with an existing member of the class, such as a helper with the same name. A quick look at the helpers near the top suggests there is none. Anything that selects these tests by their full name is probably a filter in a script or CI configuration. Such a filter would need updating, and I need to check whether one exists.

The castle test class needs the matching cleanup. There the job numbers appear in comments above each fact, "// Job 1: ..." through "// Job 5: ...", and the summary says "(issue 5)". Its method names are already descriptive. So I drop the "Job N:" part and keep each comment's description, and I remove the issue reference from the summary. No new test is needed, because this is pure renaming. The useful check is that the whole suite still builds and discovers the same number of tests. That shows no fact was lost or duplicated by the renames.